The cost report fails or shows nothing once it is opened. The title check already stops the report when no title is chosen, but a missing start or end date is not caught and leads to an error. The data handed to the report viewer is only read after the database connections behind it are closed. I want the report to run only when both dates are set, and to display its rows reliably.

Right now, once a title is chosen, the handler goes straight into the queries. It reads dateStart.Value.Value and compares against dateEnd without first checking that either date picker has a value, so an empty date probably throws. I'll widen the else branch to require that dateStart.Value and dateFinished.Value are both non-null. That leaves the title message as is and simply does nothing when a date is missing. A separate message for empty dates might be friendlier, but I'm not adding one here.

The bigger fault is in the query. It joins dt1.ViewCost against dt.ViewPrs_detail_Convert(), which means two different data contexts are in one LINQ expression, and LINQ to SQL usually rejects a query that spans contexts. I'll take ViewCost from dt as well, so one context serves both sides. The dt1 using block can stay, since other code inside it may still need it. That is worth checking. Also, query is currently assigned to data.ReportViewFrmGet.tbl without being enumerated, and the comment says it only runs when read. The viewer reads it after both using blocks have disposed their contexts. So I'll call ToList() and then AsQueryable(), which runs the query while dt is still open and keeps the property's queryable type. The optional Where filters on cmbPrs1_detail and cmbPrs1_operation are applied before that point, so they still take effect.

A test should cover three cases. An empty start or end date should produce no query. A valid range should give a tbl that can still be enumerated after disposal. The rows should match the date bounds and the combo filters.